The save-file confirmation code names its array of path pieces `separador`, a Portuguese word for "separator". That misdescribes what the variable holds and mixes languages with the surrounding identifiers. Rename it so the name says what it holds. Behaviour and the message text stay unchanged.

After `SW.Close()`, the code splits `sfd.FileName` on backslashes into `separador`. It takes the last element as the file name to quote in `sMsg`, and the full path goes on a later line. The array holds the segments of the path, not the separator, so a reader can confuse it with the `'\\'` character itself. I'll rename it to `sPathParts`, which follows the `s` prefix already used by `sMsg`. `Path.GetFileName` would be another way to get the last segment. I'm keeping the split and the indexing as they are so this stays a pure rename with identical output.

Only the declaration and the two index uses change. The string concatenation, the `mTR` keys and the `MessageBox.Show` call stay the same. Alongside this, another file renames `tempMinInside1` to `tempMinInside`. A test should check that saving to a nested path still quotes only the file name and then shows the full path.